AddFileToZip adds any file to a zip archive, but its locals are still named as if it only handled video files (lVideoFileInfo, lZipVideoFile). That misleads anyone reading or reusing the helper. The names should describe what the method really does, and the archive output must stay exactly as it is. The same clean-up of misleading names is going on elsewhere in the client.

AddFileToZip builds a FileInfo from the path it is given and creates a ZipEntry from the bare file name, with the timestamp taken from LastWriteTime. It opens the file with FileShare.ReadWrite, copies it into the stream through a 16 KB buffer, and sets the entry's Size once the bytes are written. Nothing in it is specific to video, yet the locals are named lVideoFileInfo and lZipVideoFile. Those names look left over from an earlier, narrower use, and they hint at a restriction the code does not have.

I will rename them to lFileInfo and lZipEntry and update every use: the DateTime assignment, PutNextEntry and the late Size assignment. All the names are local, so nothing outside the method changes. Behaviour stays the same, including the flat archive root, duplicate entries for files with the same name, the sharing mode and setting Size after the write. Existing zip tests, if there are any, should still pass unchanged. A useful check is that an archive built before and after the rename has the same entries and sizes.